After a contact is shown and "add new" is used, the new contact's display name comes out as the previous contact's name instead of the unnamed fallback. A new contact should start unnamed, and then follow only the names typed into it.

Today NameChanged copies the name boxes into the display name through EchoName. It returns early unless _echo is set and the box that raised the event has focus. Its comment assumes that binding a contact fills the boxes while none of them has focus. That assumption fails when the first-name box still has focus from editing the shown contact. During UpdateEditItem, base.UpdateEditItem refills that box. _echo is still set from the previous contact, so the fill counts as typing and writes the old contact's names into the new contact's display name. InitEchoFlag only runs after the bind, which is too late.

I could try to tell a bind from typing by focus alone, or detach the handlers around the bind. But a flag already gates the echo, and InitEchoFlag already sets it after binding. So I will add a public StopEcho that clears _echo. UpdateEditItem will call it before base.UpdateEditItem, and I will fix both comments to match. A test should add a new contact while one is shown, check that its display name is the fallback resource string, and then check that typing "Anna" still echoes. The existing check that a user's own display name stops the echo has to keep passing.